When xDB is unavailable, the tracker provider and its type handler should still build and hand out Sitecore's analytics tracker. Right now the bare `ITracker` name in them can bind to the wrong interface. The fallback needs to give the xDB wrapper a real Sitecore tracker, so that analytics-off behaviour stays predictable.

UnavailablexDBTrackerProvider derives from BaseInstanceProvider<ITracker>. It takes an ICreateInstanceTypeHandler<ITracker>, and its static GetInstance returns a new ITracker from s_Current.CreateInstance on every call. The file imports both Aldevel.Framework.ObjectFactory and Sitecore.Analytics, and it sits inside the Aldevel.Analytics.xDB namespace tree. C# looks in enclosing namespaces before using directives. So an interface named ITracker in one of those enclosing namespaces, or in another imported one, would quietly replace or clash with Sitecore's, and that probably needs a look. The cause is the name lookup, not the logic. The smallest fix that cannot be misread is to write Sitecore.Analytics.ITracker in full at each place. A using alias would hide the intent in a header, and renaming the other interface would reach much further.

UnavailablexDBTrackerTypeHandler uses the same generic argument and the same CreateInstance return type, so it has to be changed in the same way or the provider and handler will not match. A test should pin down that with Xdb.Enabled off, xDBTrackerWrapper reports IsActive false and RegisterPageEvent throws xDBTrackerUnavailableException.